In the candy-crush game there is no visual sign of which cell is selected. When a player clicks a candy, nothing shows that it is picked before they click the neighbour to swap with. The selected cell should be highlighted, and every cell should return to normal once the second click is made.

Today the player setup for Crush builds the visible grid with CandyGrid and the spawn grid, and wires up the sound clips. The grid cells have no sprite the game could swap in, and Crush.selectCell has an empty body, so selecting does nothing visible. Crush needs two sprites to work with, a normal one and a highlighted one. I want selectCell to walk every cell in grid and give the clicked cell highlightCell and all the others normalCell. Resetting the whole grid each time is simpler than tracking the previously selected cell, and it also clears the highlight when selectCell is probably called with a non-matching cell after a swap.

In the setup I create named Sprite instances for normalCell and highlightCell. Then I give every cell under the visible grid's rows the normal sprite, so the board starts out plain. The spawn grid is not drawn, so it stays as it is. The swap test should check that the first click shows "highlightCell" on that cell and that the second click turns it back to "normalCell". That is why the sprites carry names.